Several bookmark operations in the Word document helper fail or misbehave. Inserting content at a bookmark that does not exist throws instead of being skipped. Moving a bookmark start into the following paragraph does nothing useful, or fails. Deleting the content between a bookmark's start and end stops early, loops wrongly, or drops nodes it should keep, because the walk over sibling nodes loses its place once a node is removed. Bookmark insertion, moving and range deletion should work reliably across paragraphs, tables, rows and cells, and a missing bookmark should be handled gracefully.

In the insert path, `mark.Text = ""` runs right after the lookup in `mDoc.Range.Bookmarks[bookMark]` and before the `mark != null` check. A missing bookmark therefore throws a null reference before the guard is reached. The fix is to move the clearing inside the null check. The move routine has a second bug: it calls `parent.InsertBefore(parent.FirstChild, bkmk.BookmarkStart)` with the arguments swapped. Aspose's signature is InsertBefore(newChild, refChild), so the bookmark start is never placed as the new first child. Swapping the arguments fixes it.

The harder bug shows up in three loops that walk from `bookmarkStartParent` towards the end node. Each one may call `bookmarkStartParent.Remove()`, and two of them then read `bookmarkStartParent.NextSibling`. Once a node is detached, its NextSibling is null, so the walk breaks, probably with a null or cast failure that the surrounding catch turns into a false return. One loop never advances at all after removing a node, so it keeps removing the same detached node. I could restart from the end node or from the parent's child list, but the smallest correct change is to capture `NextSibling` into a local before any removal and then advance to that. This works whether or not the node is removed, because for kept nodes (non-empty parents, or paragraphs in the table-only deletion) the captured sibling is the same one the old code read. The casts to CompositeNode stay as they are. Whether a sibling could be a non-composite node still needs a look.

Tests should cover these cases. Inserting at a nonexistent bookmark should return cleanly. Moving a bookmark start should leave it as the first child of the next paragraph. Deleting across several paragraphs should remove all empty intermediate parents. Table-only deletion across mixed paragraphs and tables should remove every table, row and cell in the range while keeping the paragraphs and the saved document intact.